When two people are merged, an order whose customer is the merged person is handed over. The ticket items inside any order that name the merged person (a sport jump bought for him, for example) do not move. Those items should point to the kept person too, so his tickets and checkout stay correct after a merge.

The PersonMerged handler in the order projection only rewrites orders whose ExtraInfo is a RegisteredPersonExtraOrderInfo with Customer equal to MergedPersonID. Each order also carries AllOrderItems. An item whose OrderItem is a PersonTicketOrderItem has its own PersonID, and nothing touches it. After a merge, that item still names a person who no longer exists.

The customer check is the wrong filter for items. Someone else can buy a ticket for the merged person, so I scan every entry in Entries. In each order I replace any PersonTicketOrderItem whose PersonID matches with a copy set to e.ID, and I leave every other item as it is. I iterate over a ToArray snapshot, the same way the existing loop does, because Update changes the collection. An order that is both his as customer and holds his item is updated twice, which does no harm.

Ground school classes need the same treatment, for the instructor and for the students with duplicates removed. The merge test should check that the order's customer and its sport jump item's PersonID both end up as the kept person.